Some callers refer to what-if chart layouts by GRAPH_-style names such as single, on top, on left and overlay. The WhatIfGraphType enum does not accept these names, so that code cannot use it. The enum should recognise them as the existing layouts, without changing any stored setting values.

WhatIfGraphType already carries two alias members, Topbottom and Rightleft, which take their values from TopBottom and LeftRight. These let callers that spell the layouts differently share the same integer values, and the integer is what goes into the program settings. Other callers use GRAPH_SINGLE, GRAPH_ON_TOP, GRAPH_ON_LEFT and GRAPH_OVERLAY, and none of those exist in the enum. I follow the same pattern: each GRAPH_ name is set equal to Single, TopBottom, LeftRight or Overlay. I do not give them new numbers, because fresh values would look like new layouts and would break settings already saved. I also update the summary comment to mention the GRAPH_ names.

Aliases have a side effect. With duplicate values, ToString and Enum.GetName can return any of the names for a value, and Enum.GetValues returns duplicates. I need to check any code that lists the members or matches on names, such as a dropdown or a string-based save path. A test should confirm that each GRAPH_ member equals its target layout, and that loading a saved integer still produces the expected layout.